In the system settings screen, the two server connection sections (the primary one and the "A" one) accept a password that contains special characters. The form only complains when some fields are filled and others are left blank. A password with special characters is let through and saved, and it can break the connection setup later. The form should reject such passwords with the same validation feedback the user already gets for incomplete input.

Each connection block is validated in three steps. If all five fields (server, port, user name, password, confirm password) are empty, the block is skipped. If any one of them is empty, an error branch runs that starts by counting with iCount, probably to build a message and stop the save. Otherwise the input is accepted. Password content is never checked, so a password with special characters reaches the accept path. The primary block compares txtServer.Text and the others without trimming, while the "A" block trims every field. I'll keep that difference as it is.

The shared helper clsCommon.IsContainSpecialChar already exists. The simplest fix is to add calls to it on the trimmed password and confirm-password text inside each block's "any field invalid" condition, so these cases go to the existing error branch. I prefer this to adding a separate branch, because it reuses the feedback and stop logic. The catch is that the error branch was written for empty fields. I still need to check what iCount counts and what message it builds. With both passwords filled but containing special characters, iCount could be zero, and the message could be misleading or empty. Tests should cover: all fields empty still passes, a special character in either password field of either block is rejected, and a clean complete entry is still accepted.